In the remote-sensor setting screens, editing a value such as Node 5 Sensor 2 Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax or VoltageMin opens a text box over the label. When the edit ends, the box is closed, but the form still remembers it. A later click on the panel can then reach that closed box instead of treating the editor as gone. This can fail or act on stale state. After an edit ends, the form should treat the editor as absent until a new one is opened. The same fix is wanted for the other nodes and sensors.

Each value on this screen has a pair of handlers. A Creat_ method builds a text box over its label, and a finishing handler writes the value back. That handler reformats the label text, makes the label visible again where needed, and calls Dispose on the box. Disposing removes the box from the panel, but the field, for example textBoxConNode05Sensor2Percent or textBoxConNode05Sensor2ADCA, still points at the disposed object. The current comment in the Percent handler says so, and adds that the next Creat_ call disposes it a second time before replacing it. A repeat Dispose is harmless. The trouble is any other code that looks at the field. A panel click probably checks whether an editor exists and then reads or closes it. A non-null field that points at a disposed control gets past that check and then fails or reads stale state.

The fix is to set the field to null right after Dispose in every finishing handler. One alternative is to add IsDisposed checks wherever the field is read. That means touching every reader and hoping none is missed. Clearing the field puts the state right at the one place it goes wrong. It also fits the existing null checks in the Creat_ methods, which would then skip the Dispose call once the field is cleared. I'll rewrite the Percent comment to say the field is cleared, so it no longer describes the old double dispose.

Edge cases need a look. The box is disposed inside its own event handler. If disposing a focused box fires a second event, such as Leave after a key handler, on the same handler, that second run would now dereference null where it used to touch a disposed object. I need to confirm how each handler is wired before relying on this. Any panel-click path that disposes the box itself should also clear the field; otherwise the same stale reference survives there. The comment in the Node 7 Sensor 1 DisplayMin Creat_ method suggests such a path exists, so that path needs checking.

The same pattern repeats across the sibling files, including Node 6 Sensors 0 and 1 and Node 7 Sensor 1. I apply the same one-line clear after each Dispose there and update the matching comments. A test should cover this sequence: open an editor, finish the edit, then click the panel, with no exception and no stale read. After that, reopening the editor should create a fresh box, and the label should show the stored value and be visible again.